The completion-callback field in `AnimationCallback` is misspelled as `_onEdnded`. The same typo appears in `AnimationManager`. It makes the code harder to search and read, and anyone who types the intended spelling is likely to trip over it. The field should be spelled correctly everywhere it is declared, assigned, null-checked or invoked. Behaviour must stay exactly as it is: callbacks passed to `PlayFadeIn`, `PlayFadeOut` and `PlayAnimation` must still fire when `OnAnimationEnded` runs.

In `AnimationCallback`, a private `Action` field named `_onEdnded` holds the callback. `PlayFadeIn`, `PlayFadeOut` and `PlayAnimation` assign it. `PlayAnimation` invokes it right away when `GetClip` returns null. `OnAnimationEnded` invokes it after clearing `_currentAnimation`. `AnimationManager` has its own private field with the same misspelling, assigned in its play method and invoked from its `OnAnimationEnded`. Nothing is broken at runtime. The only problem is the name, so the fix is a pure rename to `_onEnded` in both classes.

Because the field is private, the rename stays inside each class and cannot break callers. The one thing I still need to check is string-based lookups. Animation events are dispatched by method name, so the events created for `_eventIn`, `_eventOut` and `_eventCustom` probably target `OnAnimationEnded`, not the field. A reflection lookup or a serialized field name would still break, though, so I'll search the project for the old spelling before finishing. I'll rename both classes together so a search for the misspelling comes back empty.

A test should confirm that a callback passed to each play method still runs once when `OnAnimationEnded` fires. It should also confirm that a missing clip in `PlayAnimation` still invokes the callback immediately, and that a null callback causes no exception.